The indenter's module-walking and line-indenting code works, but it is hard to read and maintain. It leans on VB compiler-services helpers for plain string equality, casts code modules to an underlying interface for calls the module type already offers, and mixes capitalised parameter and local names with vague ones that say nothing about their role. Please tidy this up into ordinary, consistently named C#, dropping the unneeded dependency. Indentation results, error messages and the per-component error handling must not change, because users rely on the indenter producing exactly the same layout.

Right now the indenting code compares words with Operators.CompareString(x, "If", false) == 0 and similar calls, which pulls in Microsoft.VisualBasic.CompilerServices just for that. With the last argument false the comparison is binary, so it is ordinal and case-sensitive. The values compared are the first token of Split(' ') on a trimmed substring, firstWord, and a single character in GetCodePart. The Split token is never null, and CompareString treats null as an empty string anyway, so plain == gives the same answers for these inputs. That lets me remove the CompilerServices using. The Microsoft.VisualBasic using has to stay, because Strings.Space still builds the indent strings.

The casts like ((_CodeModule)module).DeleteLines(...) are redundant. I believe the interop CodeModule type inherits from _CodeModule and already exposes DeleteLines, since InsertLines and ReplaceLine are already called on it directly. I'll call DeleteLines on the module in the blank-line cleanup and in IndentLines' last-line rewrite. The (object) cast on components.Item(componentIndex) can also go, because the int boxes implicitly to the object parameter.

Most of the rest is renaming. IndentLines takes CodeModule CodeModule, StartLine and EndLine, and a parameter sharing its type's name is confusing, so these become module, startLine and endLine, and the doc comment is updated to match. host becomes session because it holds VbeSession.Instance. pvObjectReference becomes component, ProcName becomes procName, Expression becomes blockWord, Left becomes trimmed, length1 becomes currentIndent, and in GetCodePart count and Start become quoteCount and position. The one-use length local in the last-line check folds into the condition as lastLineText.Trim().Length > 1, which keeps the same threshold. I'll leave the long StartsWith chains and the odd mixes of & and && alone, since rewriting them risks changing behaviour for little gain.

In the indent entry point, the result variable is set at the end of the try and in the catch, then returned after both. Returning lineCount directly from the try and 0 from the catch is equivalent. The per-component finally inside the project loop still releases each component through ReleaseComObject on every pass, including after an error, because that try/finally sits inside the while loop and the return comes only after the loop ends. The early return 0 paths when CodePaneModule or SelectedCodeModule is null stay as they are.

The edge cases I care about are the ones where the comparison semantics could drift. "End if" in the wrong case must still not count as a block close, as before. "#Else" and "#End" must still get the shallower placement only when directiveDepth == 1 and directiveProcedure is set. End Select must still drop two levels. GetCodePart must still keep an apostrophe that follows an odd number of double quotes. The declarations-section check and the error MessageBox text are untouched.

A test should indent fixed sample modules before and after and compare the output text. The samples should cover nested If/With/Select Case, End Select, a procedure whose header sits inside a top-level #If with #Else/#End, mixed-case End keywords, and a string containing an apostrophe followed by a real comment. It should also check that a last line with more than one non-space character is rewritten as before, that an empty range (endLine < startLine) leaves the module alone, and that a project run skips a component that throws and still returns the summed line count.